The FenmeTo view handlers no longer compile against the current AlfaCore/PrideRen libraries. Their catch blocks record failures under an error code the library no longer provides, and some using directives point at namespaces that are no longer needed. The code should build cleanly again and keep reporting handler exceptions through the view's error state.

In this file, three catch blocks pass the caught exception to aView.ErrorState.Set with AppError.AppErrorError. The shared error enumeration now exposes a plain AppError.Error member, and other handlers across the project are moving to it in place of older names such as AppErrorError and error. So the fix here is to switch each call to AppError.Error. The exception object and the call into ErrorState stay exactly as they are. I could add a local alias or constant for the old name, but that would only hide the rename. Every other file that sets an AppError code is adopting the new member directly, so I do the same.

The file also imports AlfaCore.Report and PrideRen.Controls. This file probably uses nothing from either namespace. I drop both imports, as the sibling handlers do, to cut stale dependencies. Any other files in the project that still use the old member names will need the same treatment. A test should raise an exception inside each handler and check that the view's error state records it with AppError.Error.